The PointSymb, PolyLineSymb and AreaSymb constructors each carry their own copy of the same code. One copy reads a layer's level and the object's resolved colour. Another builds level, colour and weight from a LevelDefinitionHandle. I want that shared logic to live in one place in the base symbology class, so the three can't drift apart.

Each of the three symbology classes has a private constructor taking a DexLayer and DexObject. It calls extract(layer), then Module1.acf with its own draw type to get the colour, and sets Color with a by-layer flag taken from whether acf returned EStyleDefinitionObject.ByLayer. The only difference between the copies is the draw type: Point, Line or Area. Each class also has a public constructor from LevelDefinitionHandle and RgbColorDef that builds Level, a Color, and a non-by-level Width from GetByLevelWeight, and again the code is the same in all three. I'll add two protected extract overloads to the base class, one taking the draw type as a parameter, and write straight to level_, color_ and width_.

The callers keep everything that is specific to them: point mark style, line weight and dash, area fill and transparency. Order matters here. PolyLineSymb and AreaSymb set Width after the layer extract, so the weight they read from the object still overwrites whatever the base set. In the level path the base sets width, and nothing later in these constructors touches it. I should check that writing the backing fields skips no logic in the Level, Color or Width property setters. A test should confirm that all three shapes produce the same colour and by-layer flags as before for both a by-layer object and an explicitly coloured one.